TransferCargoService no longer compiles against the current CargoOperationService API. It still passes the flag to AdjustShipCargoForTransfer under the name `adding`, and the method now calls that parameter `add`. The call sites need to match the current signature so ship-to-ship cargo transfers keep working.

The loop in TransferCargoService moves cargo between ships one entry at a time. It works out a positive transfer amount and calls CargoOperationService.AdjustShipCargoForTransfer twice. The first call passes adding: false to take the amount out of the source ship. The second passes adding: true to put it into the target ship. It then adds the amount to the transferred total and subtracts it from tons. The boolean parameter of AdjustShipCargoForTransfer is now named `add`, probably as part of a broader pass that renames parameters and enum members. NpcShipConstructionSystem gets the same treatment, with force instead of isNew and Construction instead of NewConstruction. The named arguments here no longer bind, so the file fails to build.

I'll keep the named-argument form and just use the new name. A positional bool would hide which call removes cargo and which one adds it. The order and the values stay as they are: remove from the source first, then add to the target. Any other callers of AdjustShipCargoForTransfer still need a check for the old name. A test should confirm that a transfer lowers the source hold and raises the target hold by the same amount.